Several methods in this panel control use meaningless or misleading local variable names, such as `aaa`, `rrr`, `abc`, `df`, `ram`, `temp_file2` and `aTempString`. One local is even called `Width`, which reads like the control's own Width property. This makes the database-list, marker-file, sync and language-loading code hard to follow and easy to misread when changing it. I want these locals renamed so each name says what the value is: a registry helper, a database list item, a marker file path, the sync path, a drop-down width and so on. Behaviour must stay exactly the same.

The code works, but several locals give a reader nothing to go on. `aaa` is the `DBItem` built from a `DataBase\<key>` registry entry before it goes into `InstaledDataBaseList`, and the same struct is built the same way a second time further down. `abc`, `appbase` and `temp_file2` all hold the path of a per-database marker file, named after `kod`, that lives in a folder. In two places that folder is the CommonApplicationData `SYMEZA\Archispace Assistant\DataBase` folder; in the writer it is whatever `folder` holds. The comments describe these files as marker files holding "path;;;name". `aTempString` is the path filled in by `GetSyncPath`, `rrr` is a `Rejestr`, `df` is the `Language` loader and `ram` is the combo item added to `combo_Flags`.

The worst case is the local `Width` in the drop-down sizing loop. Inside a control class, an unqualified `Width` normally means the control's own width. Here it is a local copy of `DataBaseComboBox.DropDownWidth` that grows whenever a measured label is at least as wide, and is then written back only if it changed. Someone editing that loop could easily think the panel's width is involved. I will call it `dropDownWidth`.

For the other names: `rrr` becomes `rejestr`, which matches what the rest of the file already calls its `Rejestr` instances. `aaa` becomes `list_item` in both places. The three marker paths all become `markerPath`, so the writer and the two readers are visibly talking about the same kind of file. `aTempString` becomes `syncPath`, `df` becomes `lang`, and `ram` becomes `item`.

The repeated CommonApplicationData path concatenation suggests pulling it into a helper. The two identical `DBItem` fill-ins also suggest a small factory. I am leaving both alone. This is meant to be a rename that a reviewer can check line by line and trust not to change behaviour. Extracting code would mix in decisions about where that helper lives and whether the OS-version branch should share it. The Polish field names on `DBItem` (`nazwa`, `jezyk`, `kod`) are used elsewhere, so they are also out of scope.

The main risk is a name collision, because C# rejects a local that clashes with another local or parameter in an enclosing or overlapping scope. I need to check several things:
- Inside the deeply nested block where `rrr` becomes `rejestr`, nothing in the enclosing method already declares `rejestr`.
- `markerPath` does not collide inside the `foreach` that already uses `rejestr` and `a`.
- `lang` and `item` are free in their methods.
- `list_item` does not clash with any other local in either loop.

A field with the same name would only shadow, not fail the build. But to avoid ambiguity I should check that no field named `lang`, `item` or `syncPath` is then used unqualified in those methods.

Since nothing observable changes, the real test is that the project builds and behaves as before. I would check that the installed-database list still fills from the registry, including the `Sync` special case and the fixed-drive filter. Marker files should still be written and read in the "path;;;name" format. The drop-down should still widen to the label width plus 70 when a label is at least as wide as the current width. Language loading should still update the controls and menus.